The admin-group data access class in the Security system does not give its database connection back when a query fails. If loading all groups, loading a group by ID, loading a user's groups, saving a group or deleting a group throws partway through, the exception goes up to the caller and the connection stays held. Over time, repeated errors could exhaust the pool or leave the shared connection in a bad state. Every one of these operations should release its connection whether it succeeds or fails. Errors should still reach the caller, and successful calls should behave exactly as before.

Each method in this class follows the same shape. It calls EstablishConnection, builds an SqlDataAdapter through CreateDataAdapter or an SqlCommand through CreateSqlCommand, and adds any parameters it needs. It then calls Fill or ExecuteNonQuery and finally ReleaseConnection, as plain consecutive statements. When the stored procedure fails, times out or hits a constraint, the exception leaves the method before ReleaseConnection runs. The connection opened by the base class is never handed back. The workflow data classes (processes, definitions, task exit paths) have the same pattern, so this is a project-wide habit rather than a bug in one place.

The fix is to wrap everything between EstablishConnection and ReleaseConnection in try/finally, with ReleaseConnection in the finally. I am adding no catch. Callers already see these exceptions and should keep seeing them unchanged; the only difference is that the connection is released first. EstablishConnection stays outside the try. If opening the connection itself fails, there is probably nothing to release, and calling ReleaseConnection then could raise a second error that hides the first. How ReleaseConnection handles a connection that was never opened still needs a look in the base class.

I considered two alternatives. One is a `using` block around the connection. The other is a helper on the base class that takes a delegate and does the open/release bracketing once. Both would be tidier, but both depend on how the base class owns its connection, and they would change the structure of every data class. Plain try/finally keeps EstablishConnection and ReleaseConnection where they already are. It touches nothing outside the method bodies and can be applied the same way across all the data classes changed alongside this one.

Some details need care. In the read methods the DataTable is created before the try, so the null and row-count checks and the loops that build AdministrationGroup objects still work after the finally. In Save, the output parameter pkid is read after the finally to fill in group.PK_ID when it is zero or less. Its declaration therefore has to stay outside the try, and the CreateSqlCommand call that comes before it stays outside too. Only the Parameters.Add calls and ExecuteNonQuery go inside. As a result, the command creation and the ParameterInOut call in Save still run between EstablishConnection and the try. That gap is worth a second look. In DeleteByID nothing is used afterwards, so the command creation can go inside the try.

Some existing behaviour stays as it is. The `dt == null` checks can never be true, because the table is always constructed, but they are harmless. When Save fails, the exception propagates before pkid.Value is read, so group.PK_ID is not touched. That matches what happened before, because the read came after the failing call anyway.

Tests should pin down two things. First, when Fill or ExecuteNonQuery throws (for example a missing procedure or a forced error), ReleaseConnection still runs, which can be seen as the connection being closed or the pool not growing across repeated failures, and the original exception still reaches the caller. Second, the successful paths return the same groups as before, and Save still writes back the new ID from the output parameter for a new group and leaves the ID alone for an existing one.